The Horizons Manufacturing Suite dictionary wrappers attach their before/after-original event handlers with attach type values the referenced Dexterity libraries do not recognize, so the wrappers no longer build. The wrappers need to compile again, and handlers must still run before or after the original procedure as they did.

The procedure wrapper exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors pass AttachType.BeforeOriginal or AttachType.AfterOriginal to AddEventHandler. The remove accessors call RemoveEventHandler, whatever the attach type was. The references these wrappers build against probably no longer offer those member names. What they use instead is Before and After, and the type has to be reached through the Microsoft.Dexterity.Applications.DynamicsDictionary namespace. I'll add that using directive and switch the two values, and keep the event names, signatures and removal path the same so subscribers need no changes.

I could have aliased the type instead, but that would only hide the mismatch. The same fix applies to every generated procedure wrapper in this dictionary. A few of them also carry unused usings or an alias that now clash and should be dropped, and other files probably still need a look. A test should subscribe to each event and assert that it fires in the correct order relative to the original procedure, and that unsubscribing detaches it.